The desktop screens need a lot of small answers the shared helper class does not give yet. They need month and period labels, local times and "today/yesterday" stamps for mail, whole-shekel amounts, and search that matches every word. They also need document status and lateness, the periods the documents list filters by, which follow-up documents are allowed, and the bodies of new drafts made from an existing document. Each screen should not work these out its own way. They belong in one place, so every list, sheet and card reads the same and follows the same business rules.

The shared static class G already holds the low-level pieces: money formatting, ISO and instant parsing, Hebrew dates, the bare form of search text, client ordering by name, the open balance of a document and the entity types. What it lacks is the layer the screens actually ask for. That means labels, list filters, statuses, and the rules about which document may follow or credit which. Without that layer, every screen that needs "is this invoice late" or "what does a credit draft look like" would derive it from those pieces itself, and the results would drift apart.

I plan to add this layer to G and build each answer on the helpers already there. Adding methods to the Doc or DocDetail models is the other option. But many of these answers mix in today's date, the business's entity type or I18n text, and the existing convention puts such things in G. Keeping them as pure functions of their inputs also makes them easy to test. For dates I follow the same idea. daysLate takes an optional day and dueTotals takes one, so a test can fix the day instead of relying on today.

The calendar arithmetic needs care. previousPeriod has to land on the first month of the previous VAT period. For two-month periods that start in odd months, I step back by the position inside the current period plus one whole period, so April gives January. With one-month periods the same formula gives simply the month before. docPeriodRange returns null both for "all" and for "range", because a custom range is picked elsewhere. mailWhen compares local dates, so "היום" and "אתמול" follow the calendar day and not a 24-hour window.

The formatting edge cases are these. money0 rounds half away from zero and then cuts the last three characters, so it depends on money always printing two decimals; I should check that. agorotSplit splits at the last dot and returns null when there is none. firstLetter skips leading punctuation and gives "" for a name with no letter or digit. termsOptions adds the client's own days and removes duplicates, so an unusual term such as 21 still shows and 30 does not appear twice. A blank search yields no words. That makes hitAll match everything, but docSearchHit is false for a blank query, so filterDocs guards it with isBlank.

The document rules follow what the business does. An osek patur cannot issue tax invoices, tax receipts or credit invoices. A document counts late by its due date, or by its issue date when it has none, and never goes below zero. Status folds cancelled and void together, and an issued document that is no longer open reads "שולם" only when it is a payable type. Credit-all needs issued tax invoices or tax receipts that are not already cancelled and share one client and one currency. Drafts made from a document carry over client, currency, rate, language, title, notes and rounding, and keep the brand only while the business still shows it. A receipt's tax invoice is capped at what is still uninvoiced, and with no payments picked it is for all of that.

Tests should pin down previousPeriod for both period lengths and across January, and daysLate with a fixed day and with a missing due date. They should cover statusOf for each key, filterDocs where each filter is empty and where each is set, and creditable with mixed clients or currencies. They should also check receiptInvoiceDraft when the payments exceed what is left, and money0 at a half-shekel midpoint.